In the ProcessDataStatusMigration code, the local variable that holds the NewColumnsMigrationHelper is called `ruExecutor`. The name is unclear and says nothing about what the object is. It should be renamed to describe it, so the migration steps are easier to read and maintain. Behaviour must not change.

In the migration entry point, I take the timeout date, log "Filling statuses", and build a NewColumnsMigrationHelper from userConnection, LogInfo and rowsCount. I then call FixElementsData on it with timeoutDate and enableFixDcmTransitions. The local holding the helper is named `ruExecutor`. That name is unclear: the object is not an executor, and the "ru" prefix means nothing next to the type. The next step already uses a name that matches its type, `subProcessMigrationTool`, so I will rename this local to `migrationHelper` to match that style.

This is part of a wider naming cleanup across the migration code. Related renames include a reflection member that is really a PropertyInfo, a predicate whose name read backwards from what it returns, and a throwaway `elementData1` local. Here only the local's name changes. Constructor arguments, the call and the following steps stay the same, so no new tests are needed. I only need to confirm it builds and that no other code in the method still refers to `ruExecutor`.